When an incoming sale arrives from the ordering platform with an empty payment list, the processing cycle currently fails while handling that order. The sale is never written to the temporary checks table, and the rest of the cycle ends in the catch block. Orders without any payment entry are legitimate input and should be loaded like any other sale, with no payment form resolved. We want such orders to go through normally, and we want the tests to cover this case. One existing test relied on an empty payment list to force an exception, so it needs another way to trigger the failure.

In the sale processing code, `sale.PaymentMethod.FirstOrDefault()` returns null when the payment array is empty. The next check reads `datapaymenthod.PaymentReferenceID` directly, so it throws a null reference exception. The cycle catches it, which means an empty payment list aborts the sale. The fix is a null-conditional access in that condition. With an empty list, `String.IsNullOrEmpty` sees null and the payment-form lookup block is skipped, the same as when the reference id is blank. I prefer this to guarding further upstream or making up a default payment. It keeps the existing "no reference id" path and adds no new behaviour. The `Convert.ToInt32` inside the block only runs once the reference is known to be non-empty, so it needs no change. Code after this block that might also touch `datapaymenthod` probably still needs a look.

On the test side, I want to add order S-1255 with `new JArray()` as its payment to the batch test, next to S-1253 and S-1254. I then assert that exactly one `tempcheques` row exists for that salerestaurantid. This pins down that the empty-payment sale is saved and does not break the batch.

The table-in-use test (order S-1241 on table M124) used an empty payment list as its way to end the cycle in the catch after the table order is marked in use. Once the null case is handled, that no longer throws. To keep the test's intent, I'll give it a payment entry whose `PaymentReferenceID` is "X". That passes the non-empty check, and `Convert.ToInt32` then fails on it, so the cycle still ends in the catch. I'll update the comment so it names the new reason for the failure.